The session's gateway collection is read and modified from more than one thread without any coordination. The UI's threads query the connection status, which walks over all gateways, while the session's own processing loop rebuilds the set of gateways when entitlements change and clears it on logout. Under those conditions, enumerating the collection while it is being changed can throw, or it can see an inconsistent set. All access to the gateway set needs to be consistent so that status queries, periodic processing, reconnects and teardown never race with updates to that set.

Right now `_gateways` is a dictionary keyed by a string. The connection-status getter runs `_gateways.Values.All(...)` over it directly, and the processing step walks `_gateways.Values` in a foreach. Other places take a `ToList()` snapshot first: the unreachable-sites notification, the IP-change reconnect, and logout disposal. After the site config is built from tokens, the entitlement-update path adds and removes entries inline, disposing the ones it drops. Logout clears the dictionary. None of this holds a lock. The status property is read from UI threads, so a plain enumeration there can run at the same moment as a mutation in the update path or in logout. A Dictionary enumerator throws when the collection is modified under it, and the snapshots taken with `ToList()` are unprotected too, since the copy itself enumerates the dictionary.

My plan is to lock on `_gateways` itself. The reads go through one private property that copies the values to a list inside the lock and returns that copy. Callers then iterate the copy without holding the lock. That matters because `Process`, `ForceReconnect`, `NotifySitesUnreachableUpdated` and `Dispose` on a gateway could take time or call back into the session, and holding the lock across them could deadlock or stall the UI. I'll move the add/remove logic into its own method, `UpdateGateways(tokens)`, and call it under the lock, so the wanted-set computation and the mutations happen atomically. `HandleProfileSettingsAsync` is awaited, so it has to stay outside the lock: you can't await inside a lock. It keeps running after the gateways are updated, as it does now.

One edge case is disposal. In the update path, `Dispose` on removed gateways will now run while the lock is held. That seems acceptable, but I'd check that gateway disposal doesn't read the session's status. In logout I'll dispose from a snapshot and then clear under the lock. A concurrent status read in between could see gateways that are already disposed. That's probably harmless, because `IsConnected` on a disposed gateway only returns a value. The processing loop could also call `Process` on a gateway the update path has just removed and disposed, since it works from a snapshot. That window is probably narrow, because both run on the session's loop, but it needs a look.

A test should hammer the connection-status getter from one thread while another repeatedly triggers entitlement updates that add and remove gateways. It should assert that no exception is thrown and that status always comes back as a valid value. A second test should check that logout disposes every gateway exactly once and leaves the collection empty.